Strip foundations are handled wrongly: the foundation element only treats the generic Foundation value as a strip foundation, so a strip-typed foundation gets no 0.8 default thickness and shows the bucket foundation name. Strip foundations should get the right thickness and name.

When the foundation type is set, the element gives BasePlate a thickness of 0.4. It gives Foundation and BucketFoundation 0.8, and every other type keeps its current thickness. The name getter returns strBasePlateSingular for BasePlate and strFoundationSingular for Foundation. Everything else falls through to the bucket foundation name. The comment there already calls that middle branch the strip foundation. The enum now has separate members with their own values, including StripFoundation, and other code uses those names. So a StripFoundation value currently matches neither branch and is treated as a bucket foundation.

I will switch both checks from Foundation to StripFoundation and leave the BasePlate and BucketFoundation branches as they are. I won't add an alias or treat the two values as equal. After this, a plain Foundation value gets the bucket name and keeps its thickness. BaseSlab, SingleFoundation and Slab do the same. Other callers now register BaseSlab and SingleFoundation, and clipping checks Slab, so whether BasePlate still needs its own branch here needs a look. A test should check that StripFoundation gives 0.8 and strFoundationSingular, BasePlate gives 0.4 and the base plate name, and BucketFoundation gives 0.8.